The match-conditions editor no longer compiles against the shared property-control view model base. That base now expects its own property descriptor instead of a raw reflection PropertyInfo. The editor should keep binding to the Name property of PropertyItemBase as it does today.

MatchConditionsViewModel passes a plain reflection PropertyInfo to its base constructor: the Name property of PropertyItemBase, found through typeof(...).GetProperty(nameof(...)). The base view model's constructor is probably being moved to a descriptor type rather than System.Reflection.PropertyInfo. That would let property controls describe members that are not real CLR properties, and a raw PropertyInfo no longer fits the parameter. I also make UndoContext's CreateContext an extension on PropertyItemBase. Other files are being reworked in the same pass.

The least invasive fix is to keep the same reflection lookup and convert its result with the AsPropertyInfo() adapter. Building a descriptor by hand here would duplicate whatever the adapter does. GetProperty can return null, so I still need to check how AsPropertyInfo treats a null input, though Name should always exist. Every other subclass that hands a reflected property to the same base needs the same conversion. A test should confirm the view model still builds with the Name property and that MatchType round-trips between "Or"/"And" and IsOrMatch.